Reading or writing a text file through these helpers can leave the file handle open if something fails mid-way, which keeps the file locked for later reads, writes or deletes. Both helpers should release the file every time, on success or failure, with behaviour otherwise unchanged.

Right now Read opens a StreamReader on the path with Encoding.Default, calls ReadToEnd, then Close, and returns the text. Write opens a StreamWriter with append false and the same encoding, writes, then closes. In both, Close runs only if nothing before it throws. A failed ReadToEnd or Write (a decode problem, a full disk, an I/O error) skips Close, and the handle stays open until the finalizer runs, which can keep the file locked. I can wrap each stream in a using block so that disposal happens on every path. Returning ReadToEnd from inside the using is fine, because disposal runs after the value has been computed.

Encoding stays Encoding.Default and append stays false, since the comments say existing files rely on that code page. A test should check that after a write the file can be deleted or reopened right away, and that a read followed by a write to the same path round-trips the text. Other utilities in the project get similar cleanup-on-failure treatment.